The settings editor has several problems. Values for keys with dots in their names are never saved. The per-keystroke pattern check works only for keys without dots. Saving twice within one second fails because the second backup copy collides with the first. Regenerating the fields leaves the old grid rows in place. Testing a connection overwrites the caller's stored password with the unpacked one. Passwords containing connection-string punctuation break the test. The encryption mode is decided even when the "extendido" connection did not open. Each of these should behave correctly.

Today the save loop walks the children of gridResultadoBusquedaLlaves and matches each one by name: "txt" + key for text boxes and "cbx" + key for combo boxes. The fields are built with a control name that drops the dots and keeps only the first two parts, so "a.b.c" becomes "ab". A dotted key therefore never finds its control and its value is never saved. Two keys can also collapse to the same name. validateregex has the same problem from the other direction. It strips the "txt" prefix from the control name and looks up MetaWeb by what is left, so a dotted key finds no metadata.

Patching the name scheme, for example by escaping the dots, is not worth it. WPF names must be valid identifiers, and a reversible encoding would still be fragile. I would rather store the key itself in each input's Tag when the field is built. Saving then compares key.Equals(Tag), and validateregex reads Tag directly. Tag is an object, so key.Equals(Tag) avoids a cast and returns false when Tag is null. validateregex converts with Tag + "" so that a null Tag gives an empty string instead of throwing. The name-derived control names stay because the labels still use them. The label content should show the full key when no metadata caption exists, so two keys that collapse to the same name are still told apart on screen.

The backup name has only seconds precision, so File.Copy throws on a second save within the same second. The simplest fix is to skip the copy when that file already exists. The first backup of that second is the state from before any of those saves, so keeping it is the more useful choice anyway. The delete and replace that follow still run. When regenerating the fields, only Children is cleared and the RowDefinitions pile up. They need clearing too, and it has to happen unconditionally, not only when there are children.

In ProbarConexion, the unpack step when ENCRIPTA is "S" writes the result back into conexion.Password. A caller that tests a connection and then saves it would therefore store the unpacked value, and testing twice would unpack it twice. I'll keep the value in a local password and leave the object untouched.

The connection strings are built by concatenation today. A password or server name containing ';' or '=' corrupts the string. SqlConnectionStringBuilder and OracleConnectionStringBuilder quote values properly, so I'll use those. Finally, the "extendido" branch calls IsEncriptaContrasena with the last cs even when Open threw, which can set ENCRIPTA from a connection that never worked. A local isConectado flag, set right after a successful Open, should gate that assignment. That way a failed test leaves ENCRIPTA as it was. The flag is set before the success message, so its position relative to the MessageBox doesn't matter.

Tests should cover several cases. Editing a dotted key like "a.b.c" should persist to AppSettings. Two keys that share a collapsed name should each save their own value. The regex check should find metadata for a dotted key. Two saves within one second should not throw and should leave the first backup intact. Regenerating should leave the RowDefinitions count matching the new fields. After ProbarConexion, conexion.Password should be unchanged. A password containing ';' should still connect. A failed "extendido" test should not change ENCRIPTA.